Adding a sensor to an ultrasonic measurement point can leave the point half-built. If no calculation channel is free, the call reports Failed, but the new sensor is already active on the point and its transducer settings already appear. A failed add should leave the point as it was: the physical channel stays inactive, the point keeps its one sensor and one transducer. Separately, the calculation channel a point takes for its second sensor should be freed when the point is removed. Once that sensor is removed, the channel should be left to whoever takes it next.

Today `AddNewSensor` first runs the conflict check for the step from one sensor to two. It then activates and binds the new physical channel. Only later does it look for an inactive calculation channel. When `calculationChannelProxy` comes back null, the code returns Failed, and its own comment admits the sensor is already added and active with no calculation channel. The ultrasonic subclass makes this worse: it adds the proxy to `m_PipeAndTransducers` and `m_FurtherSettings` before calling the base, and it never undoes that.

I could roll everything back at the point of failure. By then, though, the conflict callback may have run and the user may have resolved conflicts, so a clean undo is hard. It is simpler to refuse up front. If `m_CalculationChannel` is null and `LogicSetup.GetInactiveCalculationChannel()` returns nothing, I return Failed before touching anything. A point that already has a calculation channel needs no free one, so the condition only applies when none is owned. The later null branch then can't be reached; I keep it as a guard and rewrite its comment. The subclass still has to drop both facade proxies on any non-Success result, because it adds them before the base runs.

The second problem is ownership. When a calculation channel is taken for a pair, it becomes `m_CalculationChannel`, but its proxy never goes into `m_Channels`. Removing the point probably releases what that list holds, which would explain why Y is not freed. I'll add the proxy to `m_Channels` when the channel is taken. When the point drops back below two sensors, the channel is deactivated and destroyed, and its proxy has to leave `m_Channels` at that same moment. Otherwise a later owner of Y, such as the task through `AddCalculationChannel("Y")`, would lose it when the point goes. How removal walks `m_Channels` still needs a look to confirm this reasoning.

The tests load a file with physical channels A and B and remove the second task, so B is free. With zero calculation channels, adding B must return Failed. B must stay in `AllInactivePhysicalChannelNames`, the point must still use only A, and it must have a single transducer. With two calculation channels, adding B and then removing the point must leave Y and Z inactive. In a second round on a new point, B is added and then removed, and the task takes Y. Removing the point afterwards must leave only Z free.